If a player revives and then dies again, the revive tip shows up with less than the full five seconds to decide, because it keeps counting from the first offer. Each offer of the revive tip should start a fresh five-second window, so players aren't timed out unfairly.

ReviveTip.initInfo resets onClick and stores the times count, but it never resets its time field. When the tip is offered a second time in one fight, the elapsed time from the first offer carries over. A player who waited about 3.9 seconds before reviving has only about a second left on the next death. Then the tip probably times out and ends the fight as a plain failure. The clean fix is to zero time in initInfo next to onClick. That method is the entry point for every offer, so I don't need to patch up the timer wherever the tip is hidden or re-enabled.

The test should rebuild exactly that case. It fights level 1 with Health=100 and waits for GameState.Fail. It gives the player 2 diamonds so a paid revive is possible, waits 3.9 seconds, and clicks ReviveTip.btnOnClick. After the second Fail it waits 4 seconds. The state must still be Fail, and exactly one ReviveTip must exist, which shows the second offer is still open and was not duplicated.